Exported meter readings lose their decimal part: a raw value of 1234 on a channel with a divisor of 10 is written as 123 instead of 123.4. Both export paths should write the full scaled value, so the exported files match the real readings.

Both export loops build each cell whose index is in range from data[index] / AppCommon.GetChannelDataPoint(i) and then call ToString(). The existing comments say this is integer division, so the fraction is dropped. They also say a zero divisor throws, and the empty catch then quietly ends the export with a partly written file. The scaling itself is correct. The problem is the integer arithmetic. I would rather change the divisor's type where GetChannelDataPoint is defined than add a cast inside each loop. Both paths here share the same expression, and other callers probably want the same result. The cell code can then stay as it is, and only the comments need rewriting to show 1234 / 10 giving 123.4.

Edge cases need a look. With floating-point division, a zero divisor probably no longer throws. It would produce an infinity or NaN string instead, so the zero-divisor behaviour should be checked and handled on its own rather than assumed. ToString() on a floating value also uses the current culture's decimal separator, which could break consumers of the file. Tests should check that 1234 with a divisor of 10 exports as "123.4", that a divisor of 1 exports "1234" with no trailing decimals, and what a zero divisor produces.